When an update fails midway through extracting the package, the user's existing .env configuration is lost. The backup is left in the temp folder, and whatever partial .env the package wrote stays in place. The kept configuration should be put back whether extraction succeeds or throws, so that a failed update never leaves the installation with the wrong settings.

Right now the installer backs up the existing .env to envRespaldado. Then it extracts the package inside a try whose finally closes the avisos form and deletes zipTemporal. The step that copies envRespaldado back over envActual sits after that finally, so it only runs on success. If extraction throws partway, it may already have overwritten envActual with the packaged .env. The exception then skips the restore and heads to the outer catch, leaving the user's settings replaced and the backup stranded in temp.

I'll move the restore block into the finally, after the ZIP cleanup, keeping its null and File.Exists guards. On success the order is unchanged, so the kept .env still wins over the shipped one. On failure it now runs too. One edge case is that File.Copy itself could throw inside the finally, and that exception would replace the original one. I'll keep the copy unwrapped so a failed restore stays visible. A test should make extraction throw after writing a .env and check that envActual holds the original content and the backup is gone.